The Copiar component always snaps both position and rotation onto its target every frame. Users want to choose whether position, rotation, or both are copied, and want rotation to follow smoothly rather than jump. The example scene's "Sombra" object must still follow the camera fully.

Right now Copiar's LateUpdate assigns objetivo.position and objetivo.rotation directly, with no way to turn either off. Copiar is getting two boolean toggles, one for position and one for rotation. Rotation will ease toward the target with Quaternion.Slerp, scaled by suavidad_rotacion and Time.deltaTime. Because of that, the example scene builder can no longer rely on the old always-on behaviour. If the toggles default to false, "Sombra" would quietly stop following the camera. So in its Add<Copiar> initializer I set objetivo and also switch on both copiar_posicion and copiar_rotacion. This mirrors how the "Marcador" object already configures Posicionar.

I am not setting suavidad_rotacion here. Its default value needs a look. If it is zero, the Slerp factor stays zero and Sombra's rotation never moves. A high value would bring back the near-snap behaviour. Because each frame interpolates from the current rotation by a fixed fraction, the rotation eases toward the target without hitting it exactly. A test should build the scene and check two things. Sombra's position should match the camera's each frame. Its rotation should converge toward the camera's over time when the smoothing value is positive.